The mode flag on NowParam that tells animation mode apart from wiring mode is spelled bAniMaitonOrLine. The misspelling is hard to search for and easy to get wrong when writing new code. Rename it to the correctly spelled bAnimationOrLine everywhere it is read or set, including the tests, with no change in behaviour.

In this file the flag is read in three places. Two are on the mouse-down and mouse-up paths, where it sends animation mode to an early return or to the bPlayAnimation check. The third is a later handler that returns early when the flag is set. The only problem is the transposed spelling. Keeping an alias under the old name would let both spellings live on, so I prefer a clean rename of the field on NowParam. Every reader has to change in the same pass or the build breaks. That covers the panel events, the paint and animation-thread code, the query helpers and the doc comment on queryRect, the export path, and the test setup that resets the flag.

I am fixing other misspelled names I come across at the same time, such as getBitmpa and updataDrawMZ. Each of their definitions and every caller has to be renamed together. Whether anything refers to these names by string, through reflection or saved settings, still needs a look. A test should only have to show that the project builds and that the existing mode-dependent mouse and paint behaviour is unchanged.